In the editor, skeletal meshes do not load properly. When the engine runs as the editor, creating a skeletal mesh goes through a separate path that reads a raw mesh file from the data directory. That reader has never actually been written: it returns an empty data object. The editor therefore gets a broken or empty mesh, or fails, while the game loads the same mesh correctly. Skeletal meshes should load in the editor exactly as they do in game, from the same compiled asset, so the editor shows what the game will show.

Right now `CreateSkeletalMesh` branches on `Engine.Instance.IsEditor`. In game it calls `Engine.Instance.LoadAsset<SkeletalMesh>(resname.LoadPath)`. In the editor it builds a path with `GetResourceDataPath`, which is the data directory plus the load path plus the "esk" extension from `FileExtension`, and hands that to `CreateFromFile`. `CreateFromFile` calls `ReadFromFile`, and `ReadFromFile` only constructs a new `SkeletalMeshData` and returns it. It never opens the file.

Everything `CreateFromFile` does afterwards works on that empty object. The bounds, offset, bone names, bind poses and hierarchy are copied from it, and a `SkinningData` is built from them. It then loops over `PartsData` and takes `CollisionShapes` as is. Depending on how `SkeletalMeshData` initialises its members, the editor probably ends up in one of three states. It may get a mesh with no parts and default bounds. It may hit a null reference in the loop. Or it may store a null collision list that `Dispose` later calls `Clear` on. In no case is this the mesh the game would load, so the editor branch is the actual cause of the problem.

The code suggests an obvious alternative: write the `.esk` reader and keep the editor path. I'm not doing that. The rest of `CreateFromFile` already encodes a second copy of the vertex layout rules that the asset pipeline must also follow. It maps channels by usage name, packs skin indices and weights as float `Vector4`s, and picks `Int16` indices only when the index size is exactly 16. Keeping two loaders that must agree byte for byte is a standing source of divergence. The editor gains nothing from reading raw files that the compiled asset doesn't already give it. So the editor branch goes away entirely. `CreateFromFile`, `ReadFromFile`, `GetResourceDataPath` and `FileExtension` are all removed, and `CreateSkeletalMesh` always calls `LoadAsset`.

The same effort turns `SkeletalMeshPartData` into a plain class that no longer derives from `StaticMeshPartData`. After that, the part-building loop in `CreateFromFile` would not compile anyway, because it reads `Name`, `Channels`, `VertexElements` and so on from that base. Removing the editor loader is required by that change as well as motivated by the bug. I still need to search the project for other users of `SkeletalMesh.FileExtension`, `GetResourceDataPath`, `CreateFromFile` and `ReadFromFile`. That includes editor tooling that may have built paths with the "esk" extension, and anything else that relied on `SkeletalMeshPartData` being a `StaticMeshPartData`. Those need updating or removing.

On edge cases, the null handling after loading stays as it is. If `LoadAsset` returns null, or `Init(resname)` returns false, `CreateSkeletalMesh` returns null. Whether `LoadAsset` throws for a missing asset instead of returning null is up to the engine, and I should check that before relying on the null path. The editor will now need the compiled asset to exist at `resname.LoadPath`. A workflow that only had loose `.esk` files in the data directory won't find them. That is probably fine, since that path never produced real data, but the editor's asset build step deserves a look.

A test should pin down that `CreateSkeletalMesh` gives the same result whether or not `IsEditor` is set. With a known compiled skeletal mesh, the editor context should yield a mesh whose parts, bone names and bounds match the game context. A missing or failing asset should give null in both contexts. Another test should check that disposing a mesh created in the editor doesn't fail on its collision shapes.